The automatic once-a-day version check runs entirely on a background thread, so it reads and writes the panel's controls off the thread that owns them. This can throw cross-thread errors or leave the version display in an inconsistent state. The check should still not hold up the panel while it waits for the network, but control access should happen on the UI thread.

Right now, when compare_date reports that the saved date is behind today, the code starts UpdateVersionInfo with Task.Factory.StartNew. The whole method then runs on a thread-pool thread. That includes reading the download directory, the call to EngineInvoker.Instance.InvokeEngineUpdateCheck, and the part after it that shows a new version in the version panel and saves the date. Any of that which touches WinForms controls is touching them from the wrong thread. The only part that actually needs to leave the calling thread is the engine's network check.

My plan is to make UpdateVersionInfo async void and call it directly. Only InvokeEngineUpdateCheck gets wrapped in Task.Run and awaited, so the method resumes on the captured UI context and updates the controls there. The out parameters still work because they are captured locals in the lambda, and they are assigned before the await completes. The alternative is to sprinkle Invoke calls through the method, which is noisier and easy to miss. async void is acceptable because this is fire-and-forget from a UI path. The catch is that exceptions escape to the synchronization context, so I still need to check that the method's body is covered by a try/catch. A test should show that no cross-thread exception occurs, that the panel appears without blocking, and that the version and the date still update.